In the Preferences dialog, the confidence level, convergence limit and parameter accuracy boxes show and take raw fractions such as 0.95. Users think of these values as percentages and expect to type 95 or 90. The boxes should show and accept percentages, while the stored settings keep their fractional meaning so fits and confidence searches behave the same.

Today the load code copies ConfidenceLevel, ConvergenceLimit and ParmsAccuracy straight into txtConfidenceLevel, txtConvergenceLimit and txtParmsAccuracy. The save code copies the box values straight back. So the user edits the fraction itself, and 95% has to be typed as 0.95. The correlation thresholds and MaxIterations are not fractions that users read as percents, so I leave them as they are. I considered changing what the settings themselves store, but other code probably reads these settings as fractions, so that would ripple through the fitting code. Scaling only in the dialog keeps the change small: multiply by 100 when filling the boxes and divide by 100 when saving.

The number controls probably have Minimum, Maximum, DecimalPlaces and Increment set for fractions. A value like 95 could then fall outside the range, or the step could be far too fine. That designer setup still needs a look. The existing dialog test sets ConfidenceLevel to 0.95 and types "0.9" into the box. It must now type "90" and still expect the stored level to be 0.9.